Stopping the camera's target follow is unreliable. Ending a follow that has not locked on yet is ignored, so the camera follows anyway, and ending when nothing is followed knocks the camera out of whatever state it is in. It should stop cleanly.

Right now `EndFollowTarget` always sets `currentState` to a new `IdleState` and raises `endFollowTarget`. `LockToTargetRoutine` spends some frames in a wait loop, then clears `endFollowTarget` just before entering `LockedOnTargetState`. If the end request arrives during that wait, the flag is cleared and the request is lost, so the camera locks on and keeps following. If the camera is not following at all, the forced idle overwrites another state, probably a scroll or other move that routines are waiting on.

I'll reset the flag in `StartFollowTarget`, before the coroutine starts. A later end request then survives the wait and is seen by the follow loop. `EndFollowTarget` should only go idle when the state is `LockedOnTargetState`. I'm keeping the flag rather than stopping the coroutine, so the glide to the last target still runs.

I also want the snap test to be `>=`. With `>`, a step exactly equal to the remaining distance, including zero against zero, never snaps. Tests should check an end request made before lock-on stops the follow, an end request while not following leaves the state alone, and the exact-step case snaps to `targetOffset`.